Buffering a point or place shape by a distance gives a circle that reaches only half that distance from the point. A line's buffer band reaches the full distance. Point buffers should reach the full distance too, so that buffers around all shape types agree.

Right now, when the shape is a PointShape or PlaceShape, the buffer code takes the first point as the centre. It builds an EllipseShape whose box runs from start minus distance/2 to start plus distance/2 on both axes. The box is therefore distance wide, so its radius is only distance/2. The comment there even says so, as if that were intended. The result disagrees with the line case, where the band reaches distance from the geometry. A user who asks for a 10-unit buffer gets a 5-unit circle around a point.

The fix is to build the box from start minus distance to start plus distance. That makes the radius equal to distance, and the comment should be corrected to say this. I would rather do that than change how EllipseShape reads its corners, because other callers probably depend on the corner meaning. Any callers or tests that quietly made up for the halved radius still need a look. A test should buffer a point by some distance and check that the bounds span twice that distance. It should also compare that result with a line's band of the same distance.